Home's Find Us and Live Chat tiles push web pages on hard-coded production addresses. The Media Links buttons also link to a fixed host. So on a test or staging build they ignore the site address set in config.xml, and the tests cannot reach them. They should open the configured site, the same way the More tab's web pages already do. The UI test that covers the More tab should also check those two Home tiles and the Media Links buttons.

The test MoreTabEntriesOpenTheirPages currently opens each More-tab entry. It checks that Terms, Privacy and Contact Us load WebPageViewModel URLs under the local server's /web/ path. It also checks that Media Links pushes a MediaLinksPage, which is popped straight away. The Home view model's VQFindUs and VQLiveChat commands build WebPage instances with literal external URLs, so the test can't assert on them. The Media Links page's command dictionary uses literal hosts too. With those moving to ConfigHelper.ContactWebsiteAddress, ConfigHelper.LiveChatWebsiteAddress and the configured site address, I can extend the same loop. I'll pull App.Instance.MainPageViewModelInstance.Commands and add ("VQFindUs", "contact") and ("VQLiveChat", "chat") alongside the More entries. That way all five web destinations are asserted against site + path by one check.

Media Links needs different handling. Its buttons live on the page itself, so I have to keep it on the stack. The command overload of Open only forwards to the Func overload with pop defaulting to true. I'll give the command overload its own optional pop parameter so I can call Open(more.MediaLinksPageCommand, false). From the kept MediaLinksPage, NewsLinkCommand should push a NewsPage and ContactUsLinksCommand a web page on site + "contact". Both are popped by Open. Then I pop the Media Links page myself and return to //home.

I should check that the dictionary keys I use match the ones the page registers. The comments warn that names there are easy to get wrong. Whether the Media Links commands really build on the configured site still needs a look. The assertion will show it either way. The comment above the test gets updated to mention J29's Home tiles and the Media Links buttons.